The kiosk app's main window code no longer builds. Several calls pass named arguments that the called methods do not accept: camera notices use `isDanger` and `isError`, the admin PIN prompt uses `isSensitive`, and the template carousel uses `smooth`. A few sibling views have the same kind of mismatch. I want the project to compile again with the behaviour these calls were meant to have. Camera problems should still show a visible notice. The PIN entry should still be masked. The carousel should still animate to the selected card instead of jumping to it.

Several call sites in this part of `MainWindow` use argument names that the target methods probably do not declare. `ShowCameraNotice` is called with `isDanger: true` in five places. These cover the Sony SDK connect failure, the disconnect, the failed live-view start and the two "camera not ready" branches. A sibling file calls it with `isError: true`. The only flag name I can confirm is `isWarning`, so I expect that to be the real parameter. The PIN prompt passes `isSensitive: true`, and `AnimateCarouselToIndex` is given `smooth: true`. A named argument that does not match a parameter is a compile error, so the whole build stops on these lines, not just one screen.

The fix is to match each caller to the parameter that actually exists, not to add aliases or overloads to the callees. Adding `isDanger` or `smooth` overloads would leave two names for the same thing. It would also risk ambiguous overload resolution with optional parameters. For the notices I use `isWarning: true`, which is the closest flag the method offers. If a separate danger style is wanted later, that is its own decision. For the PIN prompt, `isPassword: true` keeps the input masked.

The carousel call needs care because its meaning flips. The parameter is `immediate`, so the old intent "animate smoothly" becomes `immediate: false`. Writing `immediate: true` would compile but would silently make the carousel snap. The sibling files get the same kind of fix. `ForcePushEventToCloudAsync` takes its flag positionally as `false`. `ApplyLiveTextVisualUpdate` gets `autoFitBox: true`. The font-manager failure toast uses `isSuccess: false`. In each case I still need to read the callee to confirm the argument means what the caller wanted.

Other files also change, so I need to check the rest of the project for stale names until the build is clean. To verify, I'd want a successful build first. Then I'd check that a camera-not-found notice appears in the warning style and that the admin PIN field masks input. I'd also check that reselecting a template after the card list changes animates to the clamped `safeIndex` rather than jumping.